The activity list button still looks up its red-dot state by casting the activity type id to the old protocol enum `NewActivitys`. The protocol types have moved to the new `TONewActivitys` enum, and `ActivityDot` is now keyed by it. The button needs to use the same key type again so it compiles and finds the activity's dot.

Right now the button casts `info.TypeId` to the old `NewActivitys` enum. It uses that both for the `ContainsKey` check on `ActivityManagerModel.ActivityDot` and for the indexer. The model's dictionaries, including `ActivityDot`, `ConfigDic`, `DataDic` and `_allNewActivity`, are being retyped to the `TONewActivitys` enum. So the old cast no longer matches the dictionary's key type, and this file stops compiling. The fix is simply to cast to the new enum in both places, so that check and lookup use the same key type. Keeping the rest unchanged preserves behaviour: the dot is captured once at init, and a null dot means no red dot.

The cast assumes the integer `TypeId` maps onto the new enum's values. The new members have generic names like NEW_ACT_0 through NEW_ACT_7, which probably correspond to the activity numbers. That mapping still needs a look in the protocol definition. A test should check that a registered activity's type id finds its dot, and that an unregistered id leaves `dot` null and shows no dot.